In ScreenCameraRectKeeper, the projection-matrix code names its locals for the wrong axis. The aspect factor applied to the vertical scale entry is called xScale. The Y-axis overflow branches, which deal with camera rect heights, reuse the names reduceWidth and widthScale. Someone reading this code, or the English comment next to it, is likely to think the horizontal axis is being adjusted. That makes the already tricky matrix math harder to check and easier to break. The names should match the axis each value acts on, and behaviour must stay exactly the same.

The method builds newProjectionMatrix from the camera's projection. It takes the real screen aspect and divides it by standardAspect, then multiplies entry [1,1] by the result. That entry is the vertical scale, and the neighbouring Chinese comment says X stays fixed while Y follows the aspect. Even so, the value is named xScale, and the English comment repeats "xScale is 0.75" while saying [1,1] shrinks and [0,0] is untouched. Further down, the two branches that handle a rect spilling below the screen (nRect.y negative) or above it (nRect.yMax > 1.0f) work on heights. They shift [1,2] and scale [1,1] by standardNormalizedRect.height, yet their locals are still called reduceWidth and widthScale. Those names were probably carried over from the X-axis branches without being changed.

The fix is renaming only. xScale becomes yScale, including inside the comment. In both Y branches, reduceWidth becomes reduceHeight and widthScale becomes heightScale. I'm not going to restructure the code, for example by pulling the X and Y overflow handling into one shared helper with an axis parameter. That would be a larger change than this needs, and it would risk altering the signs on [0,2] and [1,2]. Every expression stays the same: the same divisions, the same += and -= on [1,2], and the same multiply into [1,1]. Only the identifiers change.

All of these are locals scoped to their own blocks, so nothing outside the method should need updating. I should still grep the file for any other uses of the old names. A test should check that the resulting projectionMatrix is unchanged for a few setups: a 4:3 screen with a 16:9 standard, and rects whose y is negative or whose yMax exceeds 1.